Several entry points rely on implicit argument values when they capture the effect picture or load house JSON into the 3D scene, so what each path actually asks for is hidden. Make each caller state its intent, and let native code raise the 3D toast with only a message.

Right now fnProCaptureEffectPictureTo3D starts CHouse3D.cHouse3D.CutImage() with no arguments. The solution-details path ends with Draw2D.setHouseJsonToU3D(strJSON), also with no flag. fnNewAlertCommonToast3DToIOS requires both Message and Status. I am probably changing the callee signatures, or their defaults, so that each caller has to choose. The sibling call sites in ChangeProduct, CHouse3D and CUserInterface get the same treatment for the scale, fine-tuning, delete, copy and diagnosis-log calls. I pass false to CutImage and true to setHouseJsonToU3D, which I expect matches what these two paths did before. I still need to check that against the callee bodies, because getting it backwards would quietly change capture or load behaviour.

For the toast I go the other way and give Status a default of 0. That way callers that only have a message keep working without each of them inventing a status. I still need to confirm that 0 is the neutral status that PromptData expects. A test should check that a capture triggered from this controller and a solution load via EnterSolutionDetails act as they did before. It should also check that a toast raised with only a message uses status 0.